Confirming a saved historical repair request fails whenever one of the server's existing allocation rows is tied to a grant. The user sees "The saved proposal or original server fingerprint does not match the immutable repair request", even though nothing in the request changed. The repair only adds missing records and keeps existing server values, so a grant link should not block it.

The confirmation screen should also list each proposed row next to the server's current copy of that row, if the server has one. The fresh review screen should do the same. That way the reviewer can check exactly what will be sent.

When the saved command is reloaded for confirmation, the validation checks several things: source and reason lengths, the expected fingerprint against `raw.Fingerprint`, matching key sets, and the expected-versions array length. It has one more clause. For every allocation row, it takes the matching raw server record with `Single` and requires its `GrantId` to be JSON null. That rule does not belong here. The guidance text says existing server business values are retained, so an allocation that already has a grant on the server is left as it is. The clause turns an unchanged, valid saved request into a fingerprint-mismatch error with a misleading message. I am dropping the clause entirely rather than relaxing it. Eligibility for repair is the job of the eligibility and dependency checks on the review path. The confirm step only needs to prove that the saved request is still the same request.

Both the saved-request confirmation and the fresh review currently build their rows differently. Confirmation builds each `FinancialHistoricalRepairRecord` from `PublicRecord(row.Record)` plus the public field-name list. The review uses `Describe`. I want one private helper in this partial class that both paths call. It takes a proposal row and the raw snapshot, looks up the server's row by `Key` with `FirstOrDefault`, and returns the proposed row together with the current server copy when one exists. A proposal row with no server counterpart gets only the proposed side, and it must not throw. Keeping the two screens on one helper stops them drifting apart. The record type's constructor shape changes with this, so the protected-restore review has to be updated to the new form as well.

`SafeHistoricalTotal` reads allocation amounts from raw server JSON. I am switching it from `nameof(FinancialAllocationEntity.Amount)` to the literal "Amount", so it names the wire property directly and not an entity member. The string is the same today, so totals should not change.

Tests should cover four things. First, confirming a saved request whose server allocation carries a non-null `GrantId` gets past validation. Second, a fingerprint mismatch is still rejected with the same message. Third, rows present on the server show both the proposed and current copies, while new rows show only the proposed one. Fourth, the review and confirmation produce identical record lists for the same proposal.